An arithmetic definition whose parentheses balance in count but close before they open, such as "Q2)+(Q3", is accepted as valid today. Definition checks should reject it and mark the variable Faulty, so malformed definitions are never treated as usable.

The syntax checker tracks parenthesis depth in iParenCheck. When it meets a ControlClose item, it only rejects the item based on what came just before it: an open bracket or an operator. It never asks whether a bracket is actually open. So in "Q2)+(Q3" the stray ")" gets through, the final depth is zero, and the definition ends as SyntaxOK. I'll add iParenCheck <= 0 to the ControlClose fault condition. That catches the ordering error right where it happens, rather than only comparing totals at the end.

The fault branch inside the loop probably records the error and sets DefinitionStatus to Faulty without leaving the loop. So I'll set the status to SyntaxOK before the loop starts. After the loop I'll return false if it became Faulty, instead of overwriting it with SyntaxOK. The other routine that currently returns true unconditionally needs the same treatment: it should return false when the status is Faulty.

For the test, build a project with Q2, Q3 and V1 = "Q2)+(Q3", run CheckBuildDefsAll, and assert that V1's dac is Faulty.